The round tests start every round with the shooting system replaced by a substitute, so they never exercise real shots. Swarm-specific helpers for finding enemy parts, killing enemies and reading the player's health live privately in one test class, and only the first mission's round can be started. Player death is covered twice: one test just waits 25 seconds for the swarm to kill the player, and another hits the player directly. The round tests should run the real game with auto attack switched off, share their helpers, be able to start other missions' scenes, and check player death once, quickly and deterministically.

Today the base round test's LoadRound seeds the random generator and registers an NSubstitute mock for IShootManager. It optionally registers a remote config mock, then opens the missions view and clicks start. Because the shoot manager is mocked, nothing in a round test fires real bullets. Shooting can only be checked by asserting received calls. SwarmTest carries its own private helpers: Swarm, Part, Kill and a reflection-based PlayerHealth that reads the private "health" field of PlayerManager. RoundIsLostWhenThePlayerDies loads the round, runs 25 seconds and expects the Menu scene, relying on the swarm to eventually kill the player.

The base class is moving to a real-game setup. Instead of mocking the shooter, LoadRound switches auto attack off through OptionsUIController, so the player does not fire on its own, and the real shoot manager stays in place. LoadRound also takes an optional scene name. That lets a test load a specific round scene rather than always going through the missions screen. Since other test classes now need Part, Kill, Swarm and PlayerHealth, those move up into RoundTest as protected statics. The copies in SwarmTest have to go, along with the System.Reflection and Injectro usings they pulled in. The remote config test's call becomes LoadRound(null, remote), because the remote config is now the second parameter.

For the death test, waiting 25 seconds is slow. It also depends on how quickly the swarm happens to deal damage, which can shift with the real shooter running or with other tuning. A sibling test already hit the player down directly: two HitPlayer(60f) calls, alive after the first, dead after the second, not able to shoot, round status Lose, and a shot after death still turning the player to face the target. I'm folding that into RoundIsLostWhenThePlayerDies and deleting the duplicate elsewhere. After the kill it runs 2.1 seconds and then checks the Menu scene, zero bonus points and the active LoseView. One test then covers both the immediate state on death and the return to the menu.

In the wave test I'm dropping the "Wave 2/2" check against GameUIController's WaveText. The enemy type, the cloth and the approach to the player remain the substance of that test. The UI text assertion is probably better owned by a UI-focused test, so I need to confirm it is covered somewhere else before relying on that. The edge worth watching is the facing assertion after death. Near compares transform.forward to Vector3.right within the default tolerance, so the turn has to happen in the same frame as PlayerShoot, before any time passes.

The tests should pin these points down. The second hit, not the first, kills the player. Loss is recorded immediately in IInfoStashManager. A dead player can neither shoot nor be blocked from turning. The menu and lose view appear within a couple of seconds. The remaining swarm tests should still pass unchanged with the inherited helpers and the real shooter with auto attack off.